Several selection-changed handlers in the client windows declare a local that casts the sender to a ListBox and then never use it. This produces unused-variable warnings and misleads readers. The handlers should keep their current behaviour, minus the dead locals.

In SupervisorsSelectionChanged and SuperviseesSelectionChanged, the first statement is `var listBox = sender as ListBox;`. The rest of each handler works on e.AddedItems, using Except against EditablePersonSecurity.Supervisors or Supervisees and adding what is missing. It never reads listBox. The same pattern, written with a hard cast, appears in the People and Items handlers of the other windows. The local is dead, so I will delete it. I considered using it for something instead, but the handlers have no need for the sender, and inventing a use would change behaviour.

One difference matters. The `as` form has no side effect. The hard cast `((ListBox)sender)` elsewhere could throw if the sender were not a ListBox, so dropping it also removes that possible exception. These handlers are probably only wired to ListBoxes, so nothing observable should change. Tests should still show that adding and removing selections updates the bound collections without duplicates.